The flag that decides whether the process-data I/O configuration items appear in the menu is named as if it only meant "the device has analog output." It is also true when the input is a Pin5 input, so the name misleads anyone reading or extending the device-description setup. Please rename it so it says what it controls: whether the I/O configuration group is shown. There must be no change in behaviour. Visibility must stay exactly as it is for every device type.

Today the local bool lv_isAnalogOutput starts out true. It is later set to whether desc.OutputType is enumOutputKind.Analog or desc.InputType is enumInputKind.Pin5. That value then drives IsVisible on the VAR.LabelIOConfiguration label, the DataItemIQType built for VAR.VarIQType, and the VAR.VarOutputFunction item. So the flag does not mean "analog output". It means "show the I/O configuration items", and a Pin5-input device without analog output still gets true. The nearby comments already describe it that way, but the name contradicts them. Someone adding a new item could easily reuse the flag thinking it tests the output kind alone.

I rename it to lv_showIOConfiguration at the declaration, the assignment and the three IsVisible uses. I considered splitting it into two flags, one for analog output and one for Pin5 input, and combining them at each use. That adds state nobody reads separately, because all three items need the combined condition. The Pin5 check that restricts the Q type values already tests desc.InputType directly. Renaming alone fixes the misleading name without touching the logic. VAR.VarInputFunction stays hard-coded to IsVisible = false and does not use the flag, so it is left as is.

The variable is local to this method, so nothing outside it should need changing. I still need to check the rest of the method, between the declaration and the process-data section, for any other reference to the old name, or the build will catch it. Since behaviour is unchanged, existing tests of item visibility should pass as they are. It is still worth one check that a Pin5-input device with non-analog output shows the label, Q type and output function items, and that a device with neither hides them.